The settings screen and the other themed activities are hard to read. A field called `accentKey` actually holds the theme style that is passed to `SetTheme`. The SD card label code uses placeholder names like `first`, `secend`, `third`, `fourth` and `ff`. The backup folder name "APK-Share" is typed inline instead of coming from the one place the app defines it. I'd like these cleaned up so the intent is obvious, with the settings screen looking and behaving exactly as it does now.

Right now `OnCreate` stores the result of `ThemeHelper.GetApplicationColorStyle()` in a static `accentKey` and hands it to `SetTheme`. That name suggests an accent colour, but the value is a theme style id. The activity already has a separate `accent` field holding the real accent colour, so the two are easy to mix up. The same pattern appears in the device-info, detail and app-info activities, so I'm renaming the field to `themeStyleId` everywhere. That keeps all the themed screens reading the same way. Nothing else references the field outside each class's `OnCreate`, so the rename is local.

The SD card summary logic is the worst part. When the second external files dir is the chosen card, it finds "Android" in the absolute path and takes the substring from there. It removes that substring to get the volume root, then removes the root to get back the relative part. With names like `androidIndex`, `androidFolderPath`, `volumeRoot` and `relativePath`, each step says what it produces. I keep the exact sequence of `IndexOf`, `Substring` and `Replace` calls. The summary text and `sdCardPath` must come out the same, and tidying the algorithm itself belongs in a separate change that gets its own look. In the internal-storage branch, `ff` is just `externals[1]`, so I'm calling it `second`.

The folder suffix is built from `Java.IO.File.Separator` plus the literal "APK-Share". I want it to use `PackageAppHelper.BackupFolderName`, so the label always matches the folder backups are actually written to. I need to confirm that this property holds exactly "APK-Share". Otherwise the summary wording changes for users.

No runtime behaviour should move. A test or manual check should pin down two things. On a device with a card, the summary reads the storage label plus the relative path plus the folder name. On internal storage, it reads the internal label plus the separator and the folder name. Both `IsSdcardAvailable` and `sdCardPath` should be set as before in both branches. The themed activities should still apply the same style and background on creation.